When a saved scene is placed at the focus square, the models inside it stay invisible because they were saved hidden. The occlusion plane that is dropped on the first detected ARKit plane is also no longer wanted. Placing a scene should show all of its models right away. A model that has already been placed should be selectable again by tapping it. The selection's location indicator should sit correctly on that model. Waiting for a plane should only reset detection and should not spawn any extra geometry.

Today FocusSquareTest keeps a planePrefab and an occlusionPlane. ARAnchorAdd resets foundPlane and subscribes AnchorAdded to UnityARSessionNativeInterface.ARAnchorAddedEvent. The first anchor then unsubscribes, instantiates the prefab once, and moves it to the anchor's pose. OnDestroy also unsubscribes. The placement routine sets the scene's name and position and activates the root. The children inside that root stay inactive, because the saved scenes store their models hidden, so nothing appears.

I drop the occlusion plane entirely: the field, the instance, the handler, and both event subscriptions. ARAnchorAdd keeps only the foundPlane reset, and its summary comment now says it only waits for a plane again. I could instead leave the prefab slot empty, since AnchorAdded already returns early when it is null. That would still keep an event hook and an unused code path alive, so removing it is cleaner. I still need to check the scene assets and the other scripts that set planePrefab or call ARAnchorAdd, and confirm nothing reads occlusionPlane.

For visibility, I activate each direct child of the placed scene after activating the root. Only the first level is touched. Deeper children keep whatever state they were saved with, which is probably fine if the models themselves are the direct children.

Alongside this, ModelController should pick a placed model by raycasting against layer 11 when a touch begins. It should also reset the indicator's local transform after reparenting, so the indicator is not offset.

A test should check three things: a placed scene's direct children are all active, no plane object appears when an anchor is detected, and tapping a placed model selects it.